Many places call the generic AddComponent<T>() and then cast the result with "as T", though the generic call already returns T. The redundant casts clutter the code and may draw analyzer warnings. Remove them throughout, with no change in behavior.

In DigController's text helper, a new GameObject gets a TextMesh, a MeshRenderer if GetComponent("MeshRenderer") returns null, and a LookAt billboard. Each of these comes from AddComponent<T>() followed by "as T". The generic overload already returns T, so the cast is a no-op. It only adds noise and suggests a type question that does not exist. I drop the "as" from each generic AddComponent call and leave everything else alone. The string-based GetComponent("MeshRenderer") as MeshRenderer stays as it is, because that overload returns Component and the cast does real work there. Converting it to GetComponent<MeshRenderer>() would be a separate cleanup.

The same pattern appears in the minigame controllers, the puzzle scripts, MenuController, SceneController, MiniGame, the GUIAnimations setup in DigController, and DigChest. I remove it consistently in all of them. Since runtime behavior is identical, no new test is needed. The check is that the project still compiles and that the 3D text still shows up with its font and billboard.